Under Mono, creating the Lua glue for an assembly's statics fails outright when the assembly contains types that reference WPF, because those types can't be loaded there. Registration should still pick up every loadable type's auto-registered Lua functions and skip only the ones that can't load.

Right now the SiCLuaGlueForStatics constructor calls assembly.GetTypes() and loops over the result, checking each type for SiCLuaAutoRegisterAttribute. When any type in the assembly depends on an assembly that isn't available, which happens with WPF under Mono, GetTypes throws ReflectionTypeLoadException. Nothing catches it, so no Lua functions get registered at all. The exception's Types property still holds every type that did load, and a null in each slot that failed. I want to catch that exception and iterate over e.Types. Catching it around the whole constructor and continuing would lose every type, so that's no good. Filtering types by name up front would be brittle.

Inside the loop, a null entry should be treated as having no attributes. That way it falls through the existing attributes.Length check without another branch. One thing I'm not covering: a loadable type could still throw from GetCustomAttributes if one of its attributes can't be resolved. For tests, I'd want one assembly with an unloadable type and one auto-register type, and check that the auto-register type's functions are still registered. A normal assembly should behave exactly as before. Other places that enumerate assembly types probably need the same handling, and I still need to look at them.